On the user settings page, when a user's groups are shown and the method returns early, the users combo box is not marked with that same user. The list can then show a different user than the groups beside it. The displayed groups and the selected entry should always match.

Right now, in the branch that handles a user, the method finds the item matching sAct and falls back to ddlUsers.Items[0] if there is none. It passes that item's value to both tShowGroup calls, registers the "Preview" startup script and returns 0. The only line that sets Selected on an item comes after that block, so it runs only on the path that returns 1. On the path where groups are actually shown, nothing marks the combo item, and the page can show groups for one user while the list points at another.

I will set selItem.Selected = true right after the tShowGroup calls. That reuses the item that was already resolved instead of running the same lookup and fallback a second time, so the groups and the selection cannot drift apart. I will drop the later line. The return-1 path probably does not need a preselected user, but I still need to check that. A test should open the page with a known sAct and with an unknown sAct, then confirm the selected combo item matches the user whose groups are shown, including the fallback to the first item.